Several test classes each carry their own private copy of the same two steps: saving through the main form's File > Save handler and checking that exactly one "Update Successful: File ..." message box appears, and opening the Channel Manager on a named satellite. The copies are identical, or nearly so, and can drift apart. One class even checks the save message in a slightly different way. These steps should live once, in the shared test helpers, so that every test saves and opens the Channel Manager the same way and a change to either flow needs only one edit.

Right now this test class has its own static Save. It runs Menu(frmMain, "mnuSave_Click") inside Support.Messages and asserts that the single message starts with "Update Successful: File ". The other test classes define their own Save. It does the same thing but calls Support.Call directly and keeps the message list in a local. Two of those classes also have identical private OpenChannelManager helpers. Each one closes any open frmChannelManager, selects the satellite in dgSatellites by sSatellite_Name, calls mnuChannelManager_Click, pumps Application.DoEvents and returns the found form. The duplication itself is the need. Nothing is broken yet, but the copies are already worded differently.

I am moving both helpers into Support as public statics, next to OpenMain and Messages. Inside Support they can call Messages, Call, Find, Select and Get without the prefix. I am choosing the Support.Call form of Save over this file's Menu-based one. Menu probably just wraps Support.Call with a null sender and EventArgs.Empty, so the behaviour should match. Still, the shared version no longer goes through Menu, and I should check that Menu does nothing extra before I drop this file's copy. Another option is a common base class for the tests. But the existing helpers are already static members of Support, and a base class would be out of step with them.

In this file, every local Save(frmMain) call becomes Support.Save(frmMain): after the satellite/transponder checks, after clearing the scanned data, after the reorder, and after toggling Enabled. Menu stays, because other tests here still use it. In the other classes, every OpenChannelManager and Save call gets the Support prefix, and the private copies go away. Support needs DataGridView, Application and frmChannelManager in scope, and probably already has most of them. The classes that lose their helpers may end up with unused usings, which is harmless.

No new tests are needed. The existing ones already pin the behaviour down: save must produce exactly one success message, and reopening must show the persisted state. The byte-for-byte round trip in OpenThenSaveWritesTheSameBytes is a good check that the shared Save behaves like the old ones. The Channel Manager tests check that the form opens on the right satellite, for example that the title ends with " - Galaxy 19".